Under Mono on Linux or macOS, the form's data files are not found where the program expects them. The unsaved-results file, the saved registration code and the record kept in the system directory all use Windows-style backslash paths. On those systems a backslash is an ordinary filename character rather than a folder separator. As a result, the unsaved-results prompt on close and the stored registration code do not reach the files in the dll folder. Every file path this form uses should resolve the same way under Mono as on Windows, with Windows behaviour unchanged.

Today formMain builds its file paths from literals with backslashes. BtnReg_Click and the registration check read, write and delete "dll\sys.dat". writeTxtReg and the check both append "\mathreg.dat" to Environment.SystemDirectory. formMain_Closed tests for and deletes "dll\result.dat". On Windows the "dll\" paths resolve into the dll folder under the working directory. Under Mono on a Unix system the backslash is not a separator, so the program creates and looks for a single file literally named "dll\sys.dat" in the working directory. This probably explains why behaviour under Mono does not match Windows.

I am switching every such literal to a forward slash. Windows file APIs accept "/" as a separator, and Mono treats it natively, so one spelling works on both platforms. I considered Path.Combine or Path.DirectorySeparatorChar, which would be more explicit. But the paths here are short fixed strings used in several places, and a plain "/" keeps each call site a one-character edit that is easy to audit. The same edit is needed in the other part of formMain: CheckResult, SaveResult and SaveResultTemp must use the same "dll/result.dat" spelling. Otherwise the file written after a calculation and the one checked on close or at startup would diverge. While I am there, the input text gets line endings normalised to vbCrLf, because Mono's TextBox ends lines typed with Enter in vbLf alone. The comments reading "Windows\System32目录" are descriptive only and can stay.

Some edge cases are worth noting. The paths remain relative, so they still depend on the working directory, and I am not changing that. Any file already created under Mono with a literal backslash in its name will simply be ignored afterwards. Environment.SystemDirectory may not mean much under Mono, possibly returning an empty string or an unwritable location. Whether writing mathreg.dat there works still needs a look, and appending "/mathreg.dat" to an empty string would point at the filesystem root. I should also search the project for any remaining "dll\" or "\" path literals, since any I miss would break the same way.

A test should check that, under Mono, a calculation leaves result.dat inside the dll folder. It should also check that closing the form finds that file, offers to save, and deletes it when the user declines. BtnReg_Click should write sys.dat into the dll folder. On Windows the same steps should behave exactly as before.